The virtual chromatograph in the GC emulator no longer builds against the shared PM3 protocol library, whose parameter-type and data-type names have changed. The emulator must go on speaking the same protocol: pushing parameter changes to a connected panel, accepting parameter commands from it, and answering network searches with its serial number and IP addresses. Please bring the emulator up to date with the library's current names and clear up any type names that have become ambiguous, so it compiles again. Testers rely on the emulator in place of real instruments, so its behaviour must not change.

The emulator builds PM3 traffic in three places. When a parameter property changes, it writes the parameter to a stream under a ParamType chosen by which property changed: RemoveParam, Assigned followed by EndOfEvent, Measured, Controlled, Wrong, AllowableValue, and Measured again for diagnostic tags. When a command arrives, it switches on command.Param.Type to decide whether the value goes into Measured, Assigned, or Controlled, or sets the Wrong flag. The search reply sends SerialNumber and IPAddr as Assigned parameters whose data is tagged DataType.ASCII.

The shared CommonPM3 enums now use other names, so every one of those references breaks. The mapping I am working from is Measured to Sample, Assigned to Config, Controlled to Target, Wrong to Warning, AllowableValue to Info, and RemoveParam to Remove. Both EndOfEvent on the write side and Event on the read side become Regime. DataType.ASCII becomes DataType.String. Before I rely on it I still need to check this mapping against the library's own definitions, in particular that Regime really replaces both of the old event members. After that check, the emulator keeps its behaviour: an Assigned change is still written twice, now as Config and then Regime, and an incoming Regime still updates Assigned exactly as Config does.

I considered adding compatibility aliases to the enums in the library so the emulator would compile untouched. I am not doing that. The new PM3 Instrument and Pm3Searcher code is written against the new names, and keeping two names for each value in a protocol enum invites exactly the mismatch I want to avoid. A straight rename at each call site keeps the emulator in step with the code that talks to real instruments. That matters because the emulator's job is to imitate those instruments.

The namespace changes also cause collisions. ChangeTracker and CommandLine now resolve ambiguously, probably because the Panel namespaces this file imports now carry types with the same names. I will pin both with using aliases that point at the emulator's own Helpers namespace, rather than qualifying every use. The DeviceId alias to Rennodex.Panel.Common.Id is dropped. The parameter id is then built directly as Id from device id, number and param id. The device key is still created with new DeviceId using Id and Number initialisers, so I need to confirm which DeviceId type that now resolves to and that it has those settable members. If it does not, this line also needs work.

There are some edge cases. Counter and Info are still accepted on input without touching the parameter. Any unknown type still falls through to the default branch. The Tag case for diagnostics writes Sample, the same as a measured value. Warning still casts the incoming value to bool, so a panel that sends a non-boolean warning would throw, just as it did under the old name. Beyond this file, other emulator files probably use the same enum members and need the same renames. The search reply has to keep matching what Pm3Searcher parses: SerialNumber and an IPAddr list.

A test should run the emulator against the new Instrument class over a loopback connection. It should set a Measured, Assigned and Controlled value in the emulator and check that each arrives in the matching field on the panel side. It should send a Config, Regime and Target command back and check that the emulator stores each one in the right property. It should check that a Remove reaches the panel. It should also run a search and check that the returned connection parameters carry the emulator's serial number and address.